If a skin folder is missing a button image and that image has no pressed version, loading the skin crashes. This also happens for the split button. Skins with missing images should load anyway. The missing image should be left out, and no pressed version should be made for it.

When a button has no pressed file, LoadImage builds one from the normal image with new Bitmap(PressedImage(bmp)). If the normal image is also absent, bmp is null and PressedImage returns null. new Bitmap(null) then throws. That stops the whole skin load for a skin that simply lacks a file. The same pattern appears for PressedBmp[Tag] and for the split, reset and GPS on/off/wait pressed images.

PressedImage already returns a fresh image, so wrapping it in another Bitmap only makes a second copy. Casting the result to Bitmap fixes the crash and also avoids that copy, and a null result stays null. I'll go through every one of those sites. I'll also dispose gxDest and the scratch bmp inside PressedImage.

The test should create an empty skin folder and load right.png under tag 3 and split.png. It checks that neither load throws and that PressedBmp[3] stays null. Afterwards it restores the default skin so later tests aren't affected.